The host admin's setup and stop operations hand their work to a static operations module that never receives the host admin instance. Setup therefore probably cannot bind this object's log manager, current services table and message inspector tables. Setup should initialise this instance's own state, and stop should shut down every service host. The data-access table types also need unambiguous names so the project builds cleanly.

Today the setup path records each service's group name in `_groupNames` inside `withLog`. It then calls `HostAdminOperations.setup` with the group name, admin URL, service names, path, provider, connection string and a trailing null. The stop path calls `HostAdminOperations.stop()`. Neither call gets `this`, so whatever setup builds cannot reach the instance's `Readonly` fields (`_logMgr`, `_curSvctbl`, `_msgInspTables`). Those fields are probably what the rest of the host admin reads later. I'll replace the setup call with a task object that takes `this` plus the same arguments, and invoke it. Stop becomes a task that stops all service hosts. I'm using tasks rather than adding an instance parameter to the existing static functions because other places probably call those functions too and would break. The related `LogManager` gains `Cleanup` and `cleanupErrorLogs`, which the setup work may call; I still need to check that.

The field types currently name `CurrentServicesTable.Table` and `MessageInspector.Table` without a prefix. Sibling files are being qualified with `DataAccess.` (or the full `BraviNo.FS.CyvaTor.DataAccess` path in Bootstrap). That suggests the short names are ambiguous or no longer resolve, so I'll qualify them here the same way. A test should check two things. First, after setup, `_curSvctbl` and `_msgInspTables` hold values and the group names are recorded. Second, stop leaves no service hosts running, including when it is called before setup.